The 943 form for this year fills its company section from the hashtable that RetrieveCompanyInfomation builds, but it reads that table with its own company key set (CurrentCompanyType). Other forms each use a different key set again. When a form's keys don't match how the table is filled, boxes for the EIN, business name, trade name, address, city, state and ZIP can come out blank or wrong. I want every company field on this form, including the firm-name box used when the company-preparer setup flag is on, read with the same keys the company-information routine uses.

Right now the load routine calls RetrieveCompanyInfomation into hsCompanyTable and then indexes it with CurrentCompanyType members: Company_EIN, Company_Name, Company_TradeName, Company_Address, Company_City, Company_State, Company_Zipcode and Company_TaxReturnPreparerFirmName. The EIN feeds the per-digit boxes and also TextBox456, TextBox49 and TextBox160, which show it as stored. The name and address fields fill the header block (TextBox454, TextBox2 through TextBox7), the page header (TextBox48) and the repeated block (TextBox154 through TextBox160). TextBox41 takes the firm name from the company table when g_blnDefaultUseCompanyPreparerInformationForSigner_Setup is set, and from the preparer table otherwise.

The trouble is that this form's key set is private to it, while the table is filled in one place. A Hashtable lookup on a key that was never stored returns Nothing rather than failing. So a mismatch doesn't raise an error. It quietly leaves boxes empty, or fills them from the wrong slot if the numeric values happen to line up with other columns. The other forms have the same problem with their own key sets: CODE_* constants on 943 for 2022, TaxInformationHashIndex on 944, and CompanyInfomation on the Arkansas form. That points to one shared column enumeration, eNumCompanyInfoColumns, as the thing to key on everywhere.

I'm converting to that enumeration rather than fixing up CurrentCompanyType's values. Adjusting the values would keep a parallel definition that can drift again, and the other forms are moving to the same keys in this change. The mapping I use is Company_EIN to eFederalID, Company_Name to eBusinessName, Company_Address to eAddress1, and City, State and Zipcode to eCity, eState and eZip. For the trade-name boxes, TextBox3 and TextBox158, I use eOwnerName, the same column the 944 form uses for its second name line. The company-side firm name becomes eSignerTitle. That column name doesn't obviously describe a firm name, so before settling it I want to check what the company-information routine actually stores there.

For edge cases, the EIN check uses Len(strInfo) as a truth value, and Len of Nothing is zero. So a missing EIN still leaves the digit boxes blank instead of throwing, and that keeps working with the new key. Assigning Nothing to a TextBox's Text gives an empty box, so any column the company record lacks just shows blank. The year boxes depend only on g_Year and are untouched. The preparer lookups still use PreparerInfoType, and the else branch for TextBox41 keeps reading Preparer_FirmName. I'm leaving preparer keys alone here.

Alongside this, the other forms that read the same table need the same conversion so nothing still uses a stale key set. Once nothing references CurrentCompanyType's company members, they are probably removable, but I'll search the project for remaining uses first. I also need to confirm that RetrieveCompanyInfomation really keys its entries by eNumCompanyInfoColumns. If it doesn't, this change would blank every field.

A test should fill a company record with distinct values for the federal ID (with hyphens), business name, owner name, both address lines, city, state, ZIP and the signer-title column. It should then load the form and assert each box: the EIN boxes keep the hyphens, the digit boxes get one character each, the repeated blocks match the header, and TextBox41 follows the setup flag both ways. A second case with no federal ID should leave the digit boxes empty without an exception.